When a KB article contains a code block in a language that has no syntax highlighter (Python, for example), the article view should still show the code as plain preformatted text, with special characters such as "<" escaped. This behaviour needs a test so it does not regress.

The test class already drives the KB site end to end. mobjSite.Submit creates an article, Edit opens it for editing, and mobjSite.Callback posts actions against named controls. Those actions include choosing "code" from the last placeholder's options and then submitting kb_field_code and kb_field_language. I am adding a test that does this with a language that probably has no formatter and source text that contains "<". It then checks the page from KB.aspx?article= for a plain pre element whose content is escaped. Using "if a<b: print(a)" also checks HTML escaping, which is the likely failure if the fallback path writes raw text.

I assert on the exact markup "<pre>if a&lt;b: print(a)</pre>" and not a looser substring. That pins down both the plain-pre fallback and the escaping. Whether the rendering code already does this for unknown languages still needs a look. If it does not, the renderer has to change too, and this test is the guard for that.